The settings page's partial class is split across several files, and they disagree. One file exposes the app update state from a shared app-wide object. The page itself now builds its own app update view model. The page should have one consistent source for app update state and change notifications, so it compiles and binds cleanly.

This partial of SettingsPage exposes `AppUpdate` as a pass-through to `AppState.Shared.AppUpdate`. It also declares a `new` PropertyChanged event for the class's INotifyPropertyChanged. The constructor in another partial now creates a private `_appUpdate` from `_appUpdateCoordinator` and the page's DispatcherQueue. Two sources for the same concept invite bindings that watch one instance while the page updates the other. The PropertyChanged declaration here probably collides with, or duplicates, the one the rest of the page relies on. I remove both members here and keep this file to row-building helpers. The `BrivoTor.Utils` using also goes, since nothing left here seems to need it.

I still need to check that exactly one PropertyChanged event and one `AppUpdate` accessor for XAML exist elsewhere in the class. I also need to check whether anything else reads `AppState.Shared.AppUpdate`. A test should confirm the page builds and the app update card binds to the page's own view model instance.